The column-type helpers in the Oracle.VsDevTools data-type mapping code no longer build against the current Oracle.Management.Omo library. The library's DataBaseType members now use upper-case Oracle type names such as VARCHAR2, NUMBER, ROWID and TIMESTAMP_WITH_TIME_ZONE, and the character length-semantics value is now called Char. This code still uses the older mixed-case names. Please bring it in line with the library's current names so the project compiles again. Type mapping, length and precision defaults, and the debug assertions must behave exactly as they do today.

This part of the file resolves a provider column row into an Omo DataBaseType, with a few helpers around it. On failure it falls back to Varchar2. ROWID and UROWID get special handling by name. The helpers pull numeric precision and scale, variable lengths, float precision, interval precisions, timestamp precision, char length plus semantics, and the UROWID length. Each helper opens with an OracleSVCDbg.Assert on a type, though the year-to-month interval helper asserts IntervalDayToSecond rather than its own type. GetOracleVariableLengthTypeParameter also switches on the type to pick a maximum length when the row has no usable one. All of these refer to DataBaseType and LengthSemantics by mixed-case names: Varchar2, RowID, URowID, NChar, IntervalDayToSecond, TimestampLTZ, LengthSemantics.Character, and so on.

The problem is that Oracle.Management.Omo now names these members after the Oracle type keywords. The new names are upper case, with underscores for multi-word types: VARCHAR2, ROWID, UROWID, NCHAR, INTERVAL_DAY_TO_SECOND, TIMESTAMP_WITH_LOCAL_TIME_ZONE, TIMESTAMP_WITH_TIME_ZONE. The character member of LengthSemantics is now Char. None of the old names resolve, so this file fails to compile. The old spellings were not even consistent across the project: this file used RowID, and other code probably used RowId. That makes matching the library's spellings exactly more important than guessing.

I will rename each reference one for one and leave the logic alone. I could add a compatibility layer instead, such as aliases or a local enum mapped to the Omo one. That would keep two vocabularies alive and hide the real type names, and other files already reference DataBaseType directly, so a shim in one place helps nothing. A direct rename also keeps the asserts and switch cases readable against the library.

The details to get right are in the pairings. TimestampLTZ becomes TIMESTAMP_WITH_LOCAL_TIME_ZONE and TimestampTZ becomes TIMESTAMP_WITH_TIME_ZONE, and I must not swap them. Those two also sit in the same timestamp assert, so getting one wrong would still compile. LengthSemantics changes in two places: the switch case in the variable-length helper, and the return in the semantics reader. The reader compares against LengthSemanticValue.Character, which is a separate type whose member keeps its name. Only the returned LengthSemantics value changes to Char. The Default branch has to go on choosing character length for NCHAR and NVARCHAR2 and byte length for the rest. The catch that substitutes VARCHAR2 has to keep returning it.

The same rename is needed wherever DataBaseType, LengthSemantics or TriggerType members appear across the project. That includes the OLE DB target-type mapping, the table and view data document code, and the switch that turns a type into its SQL name. I will update those alongside this file. I also need to check whether anything now maps two old members to the same new member. A switch where two old cases collapse into one new name would fail to compile, and I will look for that in the other files. Leftover using directives for namespaces that have gone away need checking as well.

For tests, a clean build is the first check. Behaviour tests should pin down the following. A column typed ROWID resolves to ROWID and one typed UROWID resolves to UROWID. An unresolvable type name falls back to VARCHAR2. With Default semantics, NCHAR and NVARCHAR2 use the character length and VARCHAR2 uses the byte length. Char semantics uses the character length. When length data is missing, each of CHAR, NCHAR, NVARCHAR2, VARCHAR2 and RAW gets its own maximum from OracleUILOracleDataTypeInfo or m_oracleDataTypeInfObj. The UROWID helper still yields DefaultUROWIDLength. In a debug build, each helper's assertion should still pass for the types it is given today.